The phasor-drawing code works as it is, but it is hard to read. It uses a local called num1 and writes out 0.017453292519943295 instead of a degrees-to-radians expression. The vector geometry should read clearly, so that later changes to the phase display do not misread it. The drawing must stay exactly the same.

Today the routine scales fValue by fPixelCountPerValue to get a length. It then reuses one local, num1, for two things: the cosine offset added to ptCenterPoint.X, and the sine offset subtracted from ptCenterPoint.Y. Both trig calls multiply fPhase by the literal 0.017453292519943295. The comment has to explain that this number is PI/180, which shows the code is not telling the reader that itself. I will write the factor as Math.PI / 180, so the conversion from degrees is plain to see. I will rename num1 to dOffset, in keeping with the d prefix already on dLength.

This is only a readability change. The sign convention, the (int) truncation and the colour choice by mode must not change. A test should check that the endpoints still come out right. At 0, 90 and 180 degrees, for a known fValue and center, the line should point right, up and left. The pen colour for modes 1, 2 and 3 should also stay the same. Other files are getting similar renames, so this fits that cleanup.